When the replace run renames a file or directory to a name that already exists, the existing file is silently overwritten and content is lost. Errors in the run are also swallowed or only shown in a message box. A name clash should leave the existing file untouched, and the failure should be reported.

Right now the rename in the replace handler is a copy followed by a delete. It calls `CopyTo` with overwrite set to true, and the directory copy helper calls `File.Copy` with true as well. So a file whose new name is already taken replaces the existing one without warning. The outer catch shows a MessageBox and then returns, and another catch is empty, so the caller never learns that anything went wrong. I am setting both copies to not overwrite. A clash then throws before `fileInfo.Delete()` runs, and the source stays where it is. Both catches will rethrow; the message box is still shown first.

To cover this in the test, after the first replace has turned 脏字甲.txt into 和谐甲.txt, I recreate client_android/脏字甲.txt with the content "新". I run `m_ReplaceBtn_Click` again. Because the handler is invoked through reflection, the exception arrives wrapped in a TargetInvocationException, so that is what the test expects. The test must also confirm that 和谐甲.txt still reads "脏字甲", which shows the existing file was not overwritten.